A few local variables in the launcher's self-test have names that don't match what they hold, which makes the checks harder to follow. `exigeX` holds the whole combined minimum size of the layout, not only an X value. `lastTarget` holds the screen's last analysis. `olderSinceLastInstall` is the version string of a previous install. Please rename them so each name says what the value is. The self-test must keep checking and logging exactly what it does today, including its French log and failure messages.

I have three checks in SelfTest to tidy. The first is the window-floor check. It reads screen.LayoutRoot.GetCombinedMinimumSize() into `exigeX`, logs it next to LauncherRoot.MinimumWindowSize and the viewport, and fails if either axis of the declared floor is strictly below the required value. The name `exigeX` suggests a single X coordinate, yet the code reads both .X and .Y from it. The second is the packs-summary check. It stores screen.LastAnalysis in `lastTarget`, which names the wrong concept. A null analysis counts as having no unverifiable files. The third is the helper that builds an AnalysisResult. It puts either an empty string or "0.1.0" into `olderSinceLastInstall` and passes it as the argument after the "0.1.0" current version. The empty string is used for SourceMissing and NotInstalled, so the value is really the installed version.

I'll rename them to `minimumRequired`, `lastAnalysis` and `installedVersion`. The names follow the neighbouring comments and the type members being read. I'll do it with a plain rename, not by inlining the expressions. Inlining GetCombinedMinimumSize() would call it several times. Inlining screen.LastAnalysis would read the property twice around the null check, which makes the check less clear.

Each rename has to reach every use. For the minimum size, that means the log interpolation, both halves of the `||` comparison, and the Fail message. For the analysis, it is the null test and the UnverifiableCount read. For the version, it is the conditional and the constructor argument. I'll leave the user-facing French strings ("minimum exige", "plancher trop bas") and the `:0` formatting alone so logs stay comparable. Other French-named locals nearby, such as `summaryPorteLaMention` and `mesurePresence`, are out of scope. The same cleanup is happening in other files, for example OptionsDialog, ChroniqueTheme and HudSectionDivider, and the test helpers now look for resources under a "Belvoro" folder. None of that affects this file's logic.

No behaviour changes, so there is nothing new to test. The existing self-test run should give identical output: the same log line for the minimum and floor, the same pass or fail on the floor comparison, and the same presence-mention result. A build is enough to confirm that no stale name is left behind.